The `GetId` overrides in many Ebx classes are cluttered with explicit casts between `CString` and `string`. This code is copied across many classes and is hard to read. `CString` should compare against and convert from plain strings directly, so these methods read like ordinary string code. Behaviour should stay the same.

Right now `GetId` casts `__id` to `string` before comparing it with "". It also wraps every returned type name, or the "Namespace.TypeName" form, in `(CString)`. The logic is sound: return `__id` when it is non-empty; otherwise prefix the module namespace only when `GlobalAttributes.DisplayModuleInClassId` is set and the namespace is non-empty; otherwise return the bare type name. The casts are just noise. Dropping them depends on `CString` converting implicitly from `string` and supporting `==`/`!=` against a string literal, so I need to check that `CString` provides both or add them. I prefer this over changing the return type to `string`, because callers expect `CString`.

The risky edge case is equality. An `==` overload and the implicit conversions must not make `__id == ""` ambiguous. A null or default `__id` must still count as empty, or at least never throw. The same pattern appears in many Ebx classes in both `FrostySdk.Ebx` and `Sdk.Ebx`, and probably in whatever generates them, so all copies need the same edit. A test should cover each path: empty id with the flag off, flag on with and without a namespace, and a set `__id`.